Now that every story level scene has its own objectives on the HUD, loading that scene for an endless or challenge run still carries the story's objectives and can show them. Mode runs should drop the story's objectives, just as they already drop its waiting scout.

StoryLevelAsMode turns a story level's scene into a mode's level. It sets LevelController's levelTag so the flag watchers switch themselves off. It destroys the waiting scout under LevelScene.Enemy and shows the HUD timer. Level scenes now also build their objectives: a StoryObjective that CombatController lists in objectives, fed from the level's flags. Nothing in StoryLevelAsMode clears that, so an endless or challenge run would keep the story's objective in the combat controller's list. That probably affects both what the HUD shows and how the run's end is judged.

I'll empty CombatController.combatcontroller.objectives, giving it an empty array instead of null, since code that walks the list probably expects an array. I'm not destroying the objective objects. The modes probably set their own objectives afterwards, which I still need to confirm, so clearing comes first. I'll update the summary comment. A test should check that a mode run on "Level1" shows no story objective lines and that CombatController lists no objectives.